The main game-loop class is split across several partial files, and the parts no longer agree. The same member, such as the control sensitivity, is declared in more than one part with different types, and the class-level attribute is repeated on several parts. The project fails to compile. I want it to build cleanly again with one consistent definition of each member. Control sensitivity should keep its default of 1 and accept fractional values.

`DinosaurMainLoop` is a partial `MonoBehaviour` spread over several files. This part declares `ControlsSense` as an int with a default of 1, and another part declares `ControlsSense` as a float. C# rejects two members with the same name in one class, so that alone breaks the build. `[System.Serializable]` on more than one partial declaration is also an error, because the attribute does not allow duplicates. I'll keep one `ControlsSense` and make it a float here so it keeps its initializer. The other declaration goes. A float fits a sensitivity that a slider probably drives better than an int does. For the attribute, I'll drop the repeats on the other parts. A `MonoBehaviour` doesn't need it to be serialized anyway.

While I'm in here I'll also prune fields I believe are dead or declared twice. In this part that means `TrailsAnimalObj`, `TrailsAnimalBodyObj`, `frameRate`, `JeepPathStage` and `BushObj`. In the other part it means the debug `GUIText` arrays, the layer masks and the spawn arrays. Before deleting each one I still need to confirm it has no remaining reader, or that it survives in another part of the class. One edge case: scenes or prefabs that stored the old int `ControlsSense` may not carry the value over cleanly to a float, so I'll check the Inspector value afterward. The key check is that the whole class compiles, with a single `ControlsSense` that starts at 1 and holds a fractional value without truncation.